The database-access class is full of bare numbers: the codes of the synthetic spending-total, income-total and balance rows (10/1000, 20/2000, 30/3000), the income category code 11, the category ranges in the budget query (1 to 10), the per-method error numbers passed to getMessage (54 to 59), and the upload ID 1. Nobody can tell what they mean without cross-checking, and a wrong copy goes unnoticed. Every one of these should read as a meaningful name. The generated rows, SQL, error codes and lookups must stay exactly the same, so reports and error messages do not change.

Today the monthly, daily and budget-versus-actual selectors each build synthetic summary rows by hand. The spending total gets HimokukubunCode 10 and HimokuCode 1000, the income total gets 20 and 2000, and the balance ("残金") gets 30 and 3000. The income special case that zeroes FirstTerm, LastTerm and GoukeiKingaku tests HimokukubunCode == 11 with HimokuCode == 1102. The budget SQL limits M_Himoku to HimokuHimokukubunCode between Convert.ToString(1) and Convert.ToString(10). Each catch block passes a literal method number, 54 through 59, to getMessage, and the parameterless SelectKakeiUploadInRecent forwards 1. None of these numbers says what it is. The method numbers in particular depend on a comment that says each method "uses its own number," and that rule is enforced only by memory.

The sibling files already have the same problem. They use literals 69 to 74 for errors, 11/20 for the income range and 2 for the even-month kubun. So I want one shared vocabulary and not names kept per file. Since those files call MethordNo without qualifying it, the class is probably split across several partial files. Nested enums would then be visible everywhere without a prefix. I plan to add HimokukubunCode (SisyutsuGoukei, SyunyuGoukei, Zandaka, SisyutsuMin/Max, SyunyuMin/Max), HimokuCode (the three total row codes), MethordNo (one member per method that reports errors) and KakeiUploadID. I keep the existing spelling "Methord" consistent across the files, even though the spelling is unclear. Category 11 already has a name in KakeiboConst.himokukubun.Syunyu, so I use that and do not make a duplicate. The 1102 item code has no obvious home yet, so I leave it as it is for now and do not invent a name for it.

I choose enums over const ints because the method numbers and code ranges are closed sets that belong together, and an enum groups them. The cost is an explicit (int) cast at every assignment and every getMessage call, because the typed-row properties and the message API take int. One thing to check is name resolution. Inside the class, HimokuCode must bind to the nested type and not to a member. The only HimokuCode members are on the row objects, so the unqualified reference should resolve to the type, but I will confirm the build.

The main risk is a value drifting. Every member has to carry exactly its old number: SisyutsuGoukei 10 in one enum and 1000 in the other, SyunyuGoukei 20/2000, Zandaka 30/3000, SisyutsuMin 1 and SisyutsuMax 10, SyunyuMin 11 and SyunyuMax 20. For MethordNo, SelectKakeiboTsukibetsu is 54, SelectKakeiboHibetsu 55, SelectKakeiboMeisai 56, SelectZandaka 57, SelectYosanJisseki 58 and UpdateYosan 59. The members used in the other files must keep 69 to 74, and KakeiUploadID.UploadTaishoNenGetsu must be 1. If two MethordNo members collide, errors become ambiguous. If a range bound shifts, categories quietly drop out of reports. Convert.ToString of an int-cast enum gives the same text as the literal, so the SQL strings stay byte-for-byte the same.

The sibling files need the same treatment in the same change, because they share the enums: the even-month kubun checks, the 69 to 74 error numbers, the income and spending ranges, and the expenditure control's own method and category numbers. The message catalog keyed by these numbers should not need any edit as long as the values hold.

A test should pin the behaviour, not the spelling. The monthly and daily results should still contain the total rows with codes 10/1000, 20/2000 and 30/3000, and the budget result the total row with 10/1000. The row with category 11 and item 1102 should still have its half-year and grand totals zeroed. A forced failure in each method should still produce the old method number, and SelectKakeiUploadInRecent() should still read upload ID 1. A small assertion on the numeric value of each enum member would catch drift cheaply.